The cancelled order history report lists only sale lines that were voided or refunded after payment. Lines taken off an order before it was paid never appear, even though the system records who cancelled them, when, and often a reason. Managers use this report to check cancellations, so these missing entries leave a blind spot. The report should also list those cancelled order lines. Each one should show its date-and-check number, the table name, the reason note and the full name of the employee who cancelled it. The existing voided and refunded rows should stay as they are.

As far as I can tell, REP_CancelledOrderHistory builds its rows from the posted sale lines only. The current test shows this. The fixture day has a voided cake by 0801 and two refunded teas by 0803. The refund-only call returns one row for check "20251201-80102", where the quantity of 2 reads as positive and SPRICE is 10. The call with the other flag set returns nothing. Nothing in the report reads ORDER_CANCEL, so a line removed from an open order before payment is invisible. REASON_H is not read either, and that is where the cashier's note is stored.

The fix is to add a third source of rows: ORDER_CANCEL for the date range, tagged with its own GUBUN value of "0". The existing voided and refunded rows keep "1" and "3". I want one result set that the report already knows how to render, not a separate report. So the new rows must fill the same columns: CHECK_NUMBER formatted as SALEDATE-CHECK_NO, TABLENAME taken from TAB through TAB_CODE, NOTE and EMPNAME. The reason key looks like TAB_CODE, SALEDATE and CHECK_NO concatenated, matching HDATE_LINK such as '0811' + day + '80105', with HTYPE 'C'. That join has to be an outer join, because many cancellations carry no reason and must still appear. The cancelling employee's name should probably combine first and last name, since the test expects "Ana Roy" for CANCEL_EMP 8101. The ORDER_CANCEL row also carries POS_ID. The report probably resolves something through POS, such as a name or language, so the test makes sure POS '01' exists. I still need to check whether that join should also be outer.

The existing filter flags need care. Their meanings are unclear from the call sites, but one of them isolates refunds and the other, with this fixture, yields nothing. The new cancelled-order rows must not leak into either of those filtered calls. They should appear only in the unfiltered call, or under whatever flag they logically belong to. The refund-only call must still return exactly one row, and the other call must still be empty.

I am splitting the combined test. The discount listing keeps its own test with the same assertions. A new test covers the cancelled order history. It inserts a cancelled soup on check 80105 at table 0811 (B1) with the reason "Customer left". It then asserts that the unfiltered report contains GUBUN "0", "1" and "3". It also checks the formatted check number, table name, note and employee name on the first row. That row is expected to be the cancelled-order row, which assumes the report orders type-0 rows first; I should confirm the query's ORDER BY actually guarantees this. The refund assertions shrink to the check number, quantity and SPRICE, because the GUBUN values are now checked together across all rows.

The new inserts need cleanup, or re-running the fixture will duplicate them. The reset therefore deletes ORDER_CANCEL rows for the day and the REASON_H row keyed '0811' + day + '80105', alongside the existing table purges.

The test should pin down several things. The cancelled-order rows appear with the right GUBUN and display fields. The reason comes through the HDATE_LINK match. Refunded quantities stay positive. The existing flag filters do not pick up the new rows.